The checked-number dialog, ThCheckedNumberDlg, is still built on the old ThunderUI ThCheckedNumberPad, while the rest of the app has moved to the shared App.Controls.KeypadControl. So this dialog behaves and is configured differently from every other keypad. It should host the shared keypad and keep working the same way: the default grouping and layout on load, a Validating veto that blocks confirmation, and Number returning the typed value on OK.

The designer code constructs dspPad with the fully qualified Torvomex.Library.ThunderUI.ThCheckedNumberPad type. It then sets that control's Delimiter to a space, GroupSize to 3 and NumPadLayout to PadLayout.Calculator. Retyping the field everywhere would touch a lot of lines. A using-alias that maps ThCheckedNumberPad onto App.Controls.KeypadControl is smaller: the field type and the ThCheckedNumberPad.X nested-type references still compile, and I only drop the namespace qualifier on the constructor. The code-behind file needs the same alias.

The real work is mapping the members. Delimiter becomes DisplayFormat, GroupSize becomes DisplayDigits, NumPadLayout becomes Mode, and PadLayout.Calculator becomes InputMode.Numeric. In the code-behind, OnFinish becomes Completed, Validating becomes ValueChanging, Value becomes InputText and MinDigits becomes MaxLength. Some of these pairings are not obviously the same meaning by name, so I need to check them against KeypadControl's behaviour. The Load handler still overwrites Mode with KeypadLayout, which falls back to the enum's default if a caller never sets it.

The resource key dspPad.BackgroundImage and the Load hookup stay as they are. A test should drive the dialog by typed keys. With Validating cancelling, "123" plus Enter must leave DialogResult at None. After clearing the veto, a backspace and retyping "123" plus Enter must give OK, and Number must be "123".